On the company branch add page, a branch entered with Show set to false still gets saved as shown. Any non-empty submitted value, such as "0" or "False", counts as true. The stored flag should match what the user chose, so hidden branches stay hidden.

Today the add handler builds the value for the Show field by checking only that CurrentValue is not an empty string and not DBNull. Anything that passes becomes True, so a posted "0", "False" or "off" is saved as shown. The order of the checks also looks fragile: the string comparison runs before the DBNull test, so a DBNull value probably gets compared to "" first. The only way to get False today is to send nothing at all.

Rather than add more string literals to that inline condition, I want to pass CurrentValue through ew_ConvertToBool. That keeps the meaning of true in one shared place. I still need to confirm how it treats "0", "False", "off", empty and DBNull. The edit page and other tables with boolean fields probably build the value the same way and need a look. A test should add a branch with Show unchecked and one with it checked, and confirm the stored values are False and True.